JavaAST and JavascriptAST each carry their own copy of AddDefinition, the routine that registers a declaration's definition in the current scope and the symbol table, including the merging of overloaded methods. The shared ParserToDomAST base already has this logic, so the copies only add upkeep and can drift apart. The VB and C# classes also repeat the short two-argument form. Java and JavaScript should use the shared routine, with the two-argument form available to every language, and symbol registration should behave as it does today.

JavaAST overrides AddDefinition(IDeclaration, string, IDeclaration). The override sets the definition's scope, source graph, name, type and a fresh Id from GeneralAST.defCount, and records the symbol along with its definition and instance IDs. It then places the definition in a scope. Scope declarations go into the enclosing scope, and overloadables are merged through OverloadableDefinition.Definitions. Any other declaration goes into CurrentScope. Errors are logged and turn into a null return. JavaAST also adds a two-argument overload that passes null as the type. JavascriptAST holds the same body line for line, and the VB and C# classes each declare their own two-argument helper.

The shared ParserToDomAST<TAst> has an AddDefinition that ends the same way, returning dgraph.Definition or null. The class comment says each language keeps its own statics, such as current scope and symbol table, through TAst. So the inherited version should work on Java's own CurrentScope, not a shared one. That means the override probably adds nothing. Before I delete it, I still need to compare the base body branch by branch against the Java copy. The risky spots are the overload branch, which removes entries from both tables and re-adds the old definition, and the null checks on EnclosingScope. If the two bodies match, removing the override keeps behaviour the same. If they differ, I would be changing behaviour without meaning to, and that needs a look first.

I could move the logic up into a new helper, or keep one language's copy as the reference. But the base already owns the scope and definition bookkeeping, so the clean move is to let the base be the only implementation. The two-argument AddDefinition(dgraph, name) then belongs in ParserToDomAST as a public method. With that in place, the Java, JavaScript, VB and C# versions can all go. I will also drop "AddDefinition" from the JavaAST and JavascriptAST class comments, which list it among the things those classes override. The same cleanup touches PhpAST, which moves onto ParserToDomAST<PhpAST>. In PhpAST and CSAST, the token-wrapping code also moves to a shared protected WrapToken.

A few points need checking. First, any caller that calls the two-argument form through a JavaAST reference, or through VB or C# types, must still resolve to the base method. It is public, so that should hold. Second, nothing in the Java partials should call base.AddDefinition expecting the override to sit between them. Third, the cast to GARVILIO.CSharp.SymbolTable.Definition in AddSymbol has to stay valid for every definition Java produces. Fourth, ids from GeneralAST.defCount should still rise in the same order, since other passes may key on them.

A test should convert a small Java class containing a field, an overloaded method pair and a nested class. It should check that each definition lands in the expected scope, that both overloads sit under one OverloadableDefinition, and that the ids and symbol-table entries match what the current code produces. The two-argument form should be checked to record a null type. Running the same test on a JavaScript sample, and making sure the VB and C# callers still build, covers the other classes.